Building with strict type checking fails because the code that adds text and image fields to a loan object passes its untyped size argument straight to the field constructor. Fields should still be created with the right size while the project compiles cleanly under strict checking.

In the field-adding routine of LoanObject, a Select Case on Type builds a LoanField. Both the TextDataType branch and the image branch (ImageType, GrayscaleImageType) pass Size unchanged. Size is probably typed Object, and LoanField probably has one overload taking an Integer length and another taking a drawing Size. Today the overload is picked at run time from whatever Size holds. Under Option Strict that late-bound call and the implicit narrowing are not allowed, which is probably why the same tightening appears elsewhere, such as CStr for the font family, CType for DateInterval, and the switch from Field to Item.

The fix is to let the branch state the intent. I use CInt(Size) for text and CType(Size, Size) for images, so the data type, not the runtime value, chooses the overload. I don't change the parameter's declared type, because that would touch every caller. One edge case matters: a caller that passes the wrong kind of value for its type now gets a cast error here, where before overload resolution might have accepted it. Tests should check that a text field gets the integer length, that an image field keeps its width and height, and that other types still use the constructor without a size.